When a formula is applied through ApplyExpressionWithSpan, the span row and column counts the caller passes in are ignored, and fixed values are used in their place. The expression should be applied using the caller's span dimensions, so spanned formula ranges behave as requested.

Right now ApplyExpressionWithSpan forwards to ApplyExpressionToRange but hard-codes -2 for both span arguments. Its own comment admits that spanRowCount and spanColumnCount have no effect. So any caller that asks for a specific span gets whatever -2 means to ApplyExpressionToRange, probably a sentinel for "use a default" or "no span", instead of its own dimensions. The overload's parameters are misleading, and results are wrong whenever the span matters. The fix is to pass spanRowCount and spanColumnCount straight through. All other arguments stay as they are, including the trailing false. I'll also drop the comment, since it will no longer be true.

Existing callers may have relied on the -2 behaviour without knowing it. I still need to check what callers pass, and whether any of them passes -2 or another sentinel on purpose. A test should apply an expression with explicit span counts, for example 2 by 3. It should confirm that the range is built from those counts and not from the default.